The view models that track server connection, telephony devices, presence and conversations still log through the older general-purpose logger calls, LogMessage and LogError. One of them reports exceptions through an extension-method form, ex.LogError(logger), instead of calling the logger. The files also carry a large pile of unused using directives and a few dead softphone-related fields. I want logging in these view models to use the logger's level-specific trace and error calls consistently, and the dead imports and fields gone. Logging should read the same everywhere, and the files should only depend on what they actually use.

In this view model the connection and telephony handlers, such as ComponentServer_ConnectionStateChanged, RefreshTelephonyState, the active-device handlers and the later update and cleanup paths, write diagnostics with Logger.LogMessage and report caught exceptions with Logger.LogError. The sibling view models use the same two calls. One of them instead uses ex.LogError(ViewModel.Logger), which routes the exception through an extension method rather than the logger. So the same intent is written three ways. LogMessage also does not say which level it logs at. Outside the catch blocks, every one of these calls is a status or progress message, so trace level fits. Every LogError call sits in a catch block or an error-reporting path, so error level fits.

The cleanest fix is a direct mapping: each LogMessage becomes Logger.TRACE and each LogError becomes Logger.ERROR, with the format strings and argument arrays kept exactly as they are. I will not wrap the logger in a new helper or rework the format-string style. That would widen the change for no gain, and the existing calls already pass a format plus an object array that the level-specific methods should accept. For the extension-method form, I will rewrite ex.LogError(ViewModel.Logger) as ViewModel.Logger.ERROR(ex) rather than keeping the extension. That way every file reads logger-first, and the using that probably supplied the extension can go.

I need to check the argument shapes. Some calls pass new object[] { ... }, some pass new[] { a_telephony.ActiveDevice }, and one passes new[] { ConnectivityErrorMessage }, which is a string array. The presence view model passes arguments directly without an array. One error path logs a plain string rather than an exception. The TRACE and ERROR overloads probably cover all of these, but I should confirm that each call binds to the overload I expect and not to a surprising one. The catch blocks must keep swallowing and logging exactly as before. For example, IsConnected still has to be computed inside the try, and the final "SERVER CONNECTION STATE IS" message still runs after the catch.

The unused usings are the larger part of the text but carry the most hidden risk. Namespaces like CALBEREL.XPhone.ViewModel.Extensions or the Datev, Opal and journal namespaces might supply extension methods or types used somewhere in the file. The ClickableToolbarButton alias also needs checking. I will strip only what the compiler confirms is unused, and rely on a clean build rather than on reading. The three fields m_softphoneConfig, m_lyncMonitor and m_softphoneDeviceID look dead now that the softphone lifecycle sits behind m_softphoneLock. Before deleting them I still need to search for any remaining reads or writes.

The same treatment applies to the sibling view models: the principal view model's cleanup log, and the presence and conversation handling with its forwarding and "Adding conversation completed" messages. I also need to cover the error-reporting view model that handles messenger exceptions and device selection. Any file still using the extension form or the old calls should be brought in line. One behavioural point is worth noting: messages that used to go through LogMessage now log at trace level. Depending on the configured log level, they may stop appearing in default logs. That seems acceptable for status chatter, but it is worth keeping in mind.

Testing is mostly about the build, since this is a mechanical change. Where a fake logger can be injected, a test should pin down two things. When a handler such as ComponentTelephony_ActiveDeviceOnlineChanged throws internally, the exception reaches the error-level call and is not rethrown. And the connection-state handler still emits its trace messages and updates IsConnected correctly.